ArmedGargantuar's wrapper does not compile. Its static constructor binds handles for the class's native fields, among them eyeType, head, headSprites, helmet, helmetSprites and full1, and for its methods: Awake, Start, the status and damage overrides, SetEyeType and the constructor. The class never declares the members that those handles are stored in, so every assignment and every later use refers to a name that does not exist. The class should build again, and each handle should be looked up once and then hold steady for the rest of the process, with no change to how the wrapper behaves.

The static constructor of ArmedGargantuar stores the class pointer first and then looks up each field and method handle from it. The summary comment on it says as much. Those results go into static members such as NativeFieldInfoPtr_eyeType and NativeMethodInfoPtr_SetJalaed_Public_Virtual_Void_0, and the wrapper methods probably read them when they call into native code. None of those members is declared in the class, so the compiler rejects both the binding code and every reader. GoldGargantuar, its nested __c, JacksonDriverBoss and SuperGargantuar have the same gap, so I treat this as one fix applied class by class.

The simplest fix is to declare each missing handle as a private static readonly System.IntPtr at the top of the class. Readonly fits because the only writes happen in the static constructor, where assigning to readonly statics is allowed, and it stops anything else from overwriting a handle later. Private fits because the handles are internal to the wrapper. I could rewrite the binding to use local variables or a lookup table instead, but that would change code that already works. Declaring the fields keeps the existing pattern.

The names must match the existing references exactly, including the long overload-encoding suffixes such as _Single_Int32_Boolean_0 and the double underscore in __ctor. A single typo would leave one reference unresolved. Gargantuar may already declare members with the same names. If it declares them as private, the derived declarations are independent and each class keeps its own lookups. If any of them are protected or public there, a derived declaration would hide them with a compiler warning. I still need to check that.

I also need to check that no handle is declared twice across the partial parts of the class, and that the list covers every assignment in the static constructor. A compile of the project is the main check. Beyond that, a test should confirm that after the type is initialised each handle is non-zero and resolves to the named native member, for example that the KnockBack handle actually finds the Single/KnockBackReason overload.